The pick and drop branches of `ActionExecutor` each copy the incoming `action` into a second local, `currentAction`, and use that copy everywhere: for the completion callback key, the `executingActions` entry, the pallet name and the timeout report. The copy adds nothing and makes readers wonder whether the two names can ever differ. I want these branches to refer to the action directly so the code is easier to follow. Pick, drop and timeout reporting must behave exactly as they do now. A similar needless intermediate in `CheckAnimation.HasAnimation` should go the same way.

In the pick branch, after `AttachPalletToFork`, the code assigns `action` to a local `currentAction`. It then registers a completion callback under `currentAction.ActionId`, records the action in `executingActions`, triggers `OnKey1` and waits on `WaitForAnimationTimeout` with "BarU" and a 5 second limit. Both the success lambda and the timeout lambda pass `currentAction` to `CompleteCallback`. The drop branch follows the same pattern with `DetachPallet`, `OnKey2` and "BarD". It also uses `currentAction.ActionId` to name the pallet "Pallet" plus the id. Within the lines I touch, `currentAction` is always the same reference as `action`.

A local copy like this is usually made to freeze a value that a lambda captures, in case the original variable changes before the lambda runs. That matters here, because the callbacks run later, on an animation END event or on timeout. So before I use `action` directly I need to confirm that nothing in this method assigns `action` again while a pick or drop is still pending. If it is a method parameter or a per-iteration foreach variable that is never reassigned, capturing it directly is equivalent. If it is a shared loop variable that gets reused, the copy is doing real work and has to stay. I expect the first case, but I will check.

Renaming the copy would not help, since any alias invites the same question. Removing it entirely is simpler. Nothing else in the visible parts of these branches depends on `currentAction`. `CompleteCallback`, `WaitForAnimationTimeout` and the `actionCompletionCallbacks` and `executingActions` dictionaries stay as they are. In `CheckAnimation.HasAnimation`, calling `GetComponent<Animator>()` on the GameObject gives the same result as going through its transform. The implicit conversion to bool in the return is also unchanged.

A test should run a pick and then a drop and check that each completion reports the right action id. It should check that the pallet is named "Pallet" plus that id during the drop. It should also let each animation time out and confirm the timeout messages are reported for the same action. That pins down that the captured reference is still correct.